Every entity file in the Entities namespace carries its own comparer class, such as NguoiDungDiaBanComparer, DiaBanComparer, LienHeComparer, VaiTroComparer, DonViTinhComparer and NgheNghiepComparer. Each is the same boilerplate that only forwards to the shared property-based comparison. That is a lot of near-identical code to maintain, and it is misleading: the classes offer Equals and GetHashCode as if they were equality comparers, but they are not. Please remove these per-entity comparers so the entity files hold only what is specific to each entity, and keep the project building.

Today each entity file defines a class that implements IComparer of that entity. It holds a column enum value (NguoiDungDiaBanColumn, DiaBanColumn and so on) in whichComparison. Its Compare method builds a new EntityPropertyComparer from that column's name and delegates to it. It also has Equals(a, b) and GetHashCode(entity), but the class does not implement IEqualityComparer, so those two methods are only loose helpers. The parameterless constructor silently compares on whatever column the enum's default value is. None of this logic depends on the entity, so the per-entity classes add nothing over EntityPropertyComparer itself.

I could turn them into one generic comparer keyed on the column enum, but EntityPropertyComparer already takes a property name. A generic wrapper would only rebuild these same thin classes in another form. So I am deleting the NguoiDungDiaBanComparer region here, and the matching regions in the DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep files. The delegate declared above it and the key region below it stay untouched.

Other files still need a look for any use of these comparer types, of their WhichComparison property, or of the Equals helper. Those places probably need to call EntityPropertyComparer with the column's name directly, or drop the call if it is unused. A test should confirm that the solution builds. It should also confirm that sorting a list of NguoiDungDiaBan by a given column through EntityPropertyComparer gives the same order as before. That includes the column that used to be picked by default.